In the lobby town, tapping a service character such as Expedition, Cave, Guild, the shops or the blacksmith does nothing. The main character should walk over to the tapped character and then open the feature that character offers. While the main character stands beside one, an enter control should be visible that opens the same feature. Features with no window, like Jungle, SkyLand and Pyramid, should open nothing, and neither should features the server has turned off. Without this, the town's characters are decoration and players can only use the menu.

LobbyCharacter already knows its lobbyType and whether the server enables its feature through VersionEnable and versonEnable. SetTarget makes the AI walk to a target and run a callback on arrival. But no tap on a character starts any of this, and nothing maps a character type to the window it should open. I'll add a static ToWindowType that maps each service type to its UIWindowType: Battle, Cave, Expedition, Guild, InfiniteDungeon to Endless, Leaderboard to Ranking, PVP, ARAM to AramChoice, Summon to Gacha, TradingPort and BlackMarket to the two shops, and BlackSmith to Enchance. Every other type, including Jungle, SkyLand and Pyramid, maps to None.

The click handler ignores taps on the main PC and on characters whose feature is disabled. It also ignores any type at or below OtherPlayer or at or above COUNT, and does nothing while the main character or its AI is missing. Otherwise it calls SetTarget on the main character with a callback to uiLobby.EnterNPC. I route the opening through UILobby rather than calling ShowWindowByType here. That way CUIManager's level locks apply the same way they do for the menu, and the enter button can share the path. UILobby gains the EnterButton and the WhenGetNPC/WhenNPCisNull wiring that shows and hides it. EnterNPC opens the window only when the mapped type isn't None and VersionEnable still holds. The animation speed update also needs a guard for takes that don't exist, so walking doesn't fault.

A test should tap a distant Expedition character and then check several things. The UIExpedition window opens, the main character ends up within reach, currentSelectedNPC is that character, and the enter button appears. A second test should confirm that a level lock shows its message and that a feature the server turned off leaves no character in town.